The code that fills the third reward slot does not build. It reaches the equipment and non-equipment icon frames' transforms through a method-call form, transform(), that these frame types probably don't offer. The slot should compile and behave as intended. Each icon should be parented under rewardV3 and sit slightly in front of the frame on z. Equipment icons use -0.1 and a 0.85 scale, and non-equipment icons use -0.05.

In the V3 reward branch, both EquipmentOnlyIconFrame and NonEquipmentOnlyIconFrame are built from the reward item's data. The code then sets parent, localPosition and, for equipment only, localScale through `transform()`. I expect these frame classes expose transform as a property, following the usual Unity convention. If so, the parenthesised call is what breaks the build, and the fix is to read it as a property. I should still check how the class defines it and how the sibling reward slots in this method access it. Adding a `transform()` helper method to the frame classes instead would only work around one call site's mistake. It would also create two ways to reach the same object, so I'm not doing that.

The values stay exactly as they are. The parent is rewardV3. The z offsets are -0.1 for equipment and -0.05 for non-equipment, so the icon draws over the slot background. Equipment keeps the 0.85 scale and the UpdateInfo call, and both frames are still added to __itemButtonList. The branch conditions are also unchanged: item type 1 means equipment, type 2 or higher means non-equipment, and anything else leaves the slot empty. A check should confirm the project compiles. It should also confirm that, for a V3 reward of each kind, the icon ends up as a child of rewardV3 with the expected local position and scale.